The direction mode that adds a fixed increment every frame is called `DirType.SEQUENTIAL` in code, but it should be `DirType.SEQUENCE` to match the naming used elsewhere. Scripts and data that refer to the mode need to use one consistent name, and that name should be `SEQUENCE`.

In this component, when `_dirType` is the sequential mode, the incoming direction is treated as a per-frame increment and not as a target angle. The code stores it in `_sequenceIncrement`, sets `_newDirection` to `_curDirection + dir`, and the per-frame update later adds `_sequenceIncrement` to `_curDirection`. The behaviour is fine. The only problem is the name of the enum member. I want it to read `SEQUENCE`, so I am renaming the member itself. I am not adding an alias, because two names for one mode would drift apart.

Both checks in this file must use the new name, and the comment should say SEQUENCE as well. The enum declaration is probably in another file and has to change in the same step. I still need to search for other uses, including parsers that map text to `DirType` and serialized data that stores the name. If the enum is stored as an integer, the value must stay the same. A test should check that the SEQUENCE mode still adds the increment on every frame of the change.